The tests that check which screen is up each carry their own private copy of the same status-line parsing. GameStartTests has a static Screen helper and GameJobTests has an Up helper. Any change to the status format means fixing every copy. I want one shared way for all world tests to read the current screen. I also want the duplicated title-screen test in GameJobTests folded away.

Right now GameStartTests defines a static Screen(GameScene). It takes Program.Status(scene), splits on " | ", keeps the first segment and strips the "screen: " prefix. GameJobTests does exactly the same thing in an instance method Up() bound to its S scene. Both classes already derive from WorldTest, so the natural home is a protected static helper there, ScreenUp(GameScene), documented as the screen shown in the status line. I make it static and take the scene as a parameter, not read a field, because GameStartTests builds its scene locally while GameJobTests keeps it in S. Neither layout has to bend.

After that I delete both local helpers and switch every call to ScreenUp(scene) or ScreenUp(S). The expected values stay the same: "Title", "Options", "Leaders", "Credits", "Pause", "none". GameJobTests also has TitleIgnoresItsFirstTickThenQuitsOnEscapeAndOpensOptions. GameStartTests already walks that Escape-quit and Options round trip, so I drop that test rather than migrate it. The parsing is unchanged, so the existing assertions are what pin the behaviour down.